Several tests import the sample FIBEX matrix by hand. They build the path to Data/Sample.xml from the application domain's base directory and drive the import steps themselves, because the shared fixture import does not find the sample file when the domain is shadow-copied. Tests should rely on one fixture import that finds the data file reliably, so the workaround is not repeated.

Right now ImportedForm, like ImportAndSimulate in the other test file, calls GetFixbexPath through MainFormFixture.Call. It passes a path built from AppDomain.CurrentDomain.BaseDirectory plus "Data" and "Sample.xml", then runs the FibexImport worker through RunWorker. The CRC import test builds the same path inline to feed Sample.xml to ImportCRCFile. ImportAndSimulate's own doc comment explains why: MainFormFixture.Import probably resolves the file against the shadow copy, which holds no data files. So each test routes around the fixture.

I would rather fix path resolution once in the fixture than keep copying the base-directory trick. That means the fixture finds data files beside the test assembly and offers one helper for the data path. Then ImportedForm and ImportAndSimulate simply assert that MainFormFixture.Import returns true, and the CRC test asks the fixture for Sample.xml. The stale comment on ImportAndSimulate needs trimming too. That CRC test must still get the real Sample.xml, so that importing it as a CRC file throws XmlSchemaValidationException and leaves the algorithm list empty. The tests should pin down that Import succeeds under shadow copying, and a bad path should show up as a failed Import assertion, not as silently missing data.